The XML reading code is cluttered with casts that do nothing: the buffer length passed to the base64 chunk reader is already an int, and the attribute values read for tag, local name and local items are already strings. This noise makes the reader harder to follow and draws analyzer warnings. Remove it without changing behavior.

The loop that decodes the gzip payload calls ReadElementContentAsBase64 with buff.Length wrapped in an int cast. An array's Length is already an int, so the cast only adds noise. In the same way, the tag, LName and LItems attribute reads cast the result of reader_.GetAttribute to string, although GetAttribute already returns a string. These redundant casts are what static analysis flags, and they suggest a conversion that is not happening.

I simply drop each cast. I keep the surrounding null checks exactly as they are, and I keep the base64 loop with its chunked writes into ms. Types stay the same, so overload resolution and runtime behavior do not change. A null attribute still skips the assignment, because that guard is kept. A test should show that a document with a compressed base64 element and with tag, LName and LItems attributes, some of them missing, parses to the same item values as before.